The method that gathers panel data and sends it to the server is hard to read. Two variables, `bmSettings` and `bmSetting`, differ by one letter but hold different things: one is the settings loaded from storage, the other is the record written back after a send attempt. Mixing them up would be easy and hard to spot. The expiry date is also worked out twice, and the catch block keeps an exception variable it never uses, which causes a compiler warning. I want this cleaned up so the two roles are obvious, with no change in behaviour.

Right now the method creates two `CommsPartners` objects at the top, `bmSettings` and `bmSetting`. The first one is replaced straight away by the result of the `melneroUserDB.GetData().Where(...)` lookup on the "bmsettings" partner, so that early construction does nothing. The second one is a blank record. On both the no-connection path and the OK-response path it gets the quote count, PO count, expiry date, a true/false flag in `miscellaneous4`, a timestamp and a log line, and is then passed to `UpdateCommsPartner("BMSettings", ...)`. The names say nothing about which object is read and which is written. With only an "s" between them, a later edit that writes to the loaded settings by mistake would be easy to make and easy to miss in review.

I'll give the write-back object a name that says what it is for, `bmSettingsUpdate`, and declare the loaded settings with `var` at the point of the lookup. That removes the unused early construction. I could instead load the settings once and update that same object, but that would change what `UpdateCommsPartner` receives, because the existing comment says only the fields set here carry values. I'm not changing behaviour in this pass, so the two objects stay separate and only their names and declarations change.

The expiry handling first builds `dateTime` as either `DateTime.MinValue` or the result of `ParseExact` with "dd/MM/yyyy". It then assigns `preData.ExpiryDate` using a second test, `!string.IsNullOrEmpty(expiryDate) && expiryDate != ""`. The `!= ""` part can never add anything once `IsNullOrEmpty` has been checked, and both branches give the same result as the first expression. One conditional assigned directly gives the same value in every case. For null or empty it is `MinValue`. For well-formed input it is the parsed date. For malformed input `ParseExact` still throws, the outer catch still returns null, and the send is still abandoned. The parse still runs at the same point in the method, before `UserAgent` and the token URL are built, so the order of events is the same.

In the catch block, `var error = ex.Message;` is never read. Catching plain `Exception` without a name keeps the same behaviour, returning null, and removes the warning. I'm not adding logging here, because that would be a behaviour change.

Apart from the declarations, the expiry line and the catch block, the only other edits are the renames: the six field assignments and the `UpdateCommsPartner` call on the failure path, and the same six plus the call on the success path. Each of these now uses `bmSettingsUpdate`. I need to make sure no other reference to `bmSetting` is left, including inside the request-building code between these two paths. The compiler will flag any I miss, since that name will no longer exist.

Tests should confirm the behaviour is unchanged. With an empty or null expiry, `ExpiryDate` should be `DateTime.MinValue`. With "05/03/2025", it should be 5 March 2025. With a string in another format, the method should return null. On the failure and success paths, the record passed to `UpdateCommsPartner` should carry `miscellaneous4` set to "False" and "True" respectively, along with the counts. Because `UpdateCommsPartner` and the server call probably reach outside the method, those paths may need a fake or a seam that still needs a look.